When the process monitor's watch thread decides to reboot (for example, because one application keeps failing), the other running applications and the watch thread itself should be shut down cleanly. Right now nothing verifies this, so a reboot could leave healthy applications running or leave the watch thread alive. That behaviour needs a regression test.

The only change is a new test. The existing reboot test checks that a reboot goes through the shutdown command and stops the applications. It does not cover a reboot that starts on the watch thread itself. On that path, Stop may be called from inside the thread it would normally wait on, which is the risky case. I set up a ServiceMode with two fake applications. WatchB's slot is marked Broken so the monitor gives up on it and triggers a reboot through the callback passed to Create. WatchA is healthy and acts as the application that must be stopped.

I read the private watchThread field through reflection right after Start, because there is probably no public handle to it. Then I wait until the reboot counter reaches one. The test pins down three things: the thread finishes within the 5000 ms Join timeout, WatchA is stopped exactly once rather than twice, and WatchA is no longer running. The finally block calls Stop only if IsStopCalled is false, so a failing run does not leave processes behind.